The compression helper class in the welvaRen.Zip namespace is cluttered with throwaway locals: null placeholders that exist only to be returned, "bByte2"-style temporaries assigned and immediately returned, and an empty string that is concatenated once and then returned. This makes CompressByte, DecompressByte, the Windows-874 string/byte converters and ByteArrayToString64 harder to read and review than they need to be. I'd like these methods tidied so each returns its result directly, with no change at all to what any of them return or how they behave.

Right now CompressByte and DecompressByte each declare a byte array set to null at the top, only so the early exit when lAllow is false can return it. At the end they copy the result of ConvertSBytetoByte(bos.toByteArray()) into a second local and return that. ConvertStringToByteArray keeps the Windows-874 encoding in a local and then the bytes in another local. ConvertByteArrayToString stores its string before returning it. ByteArrayToString64 starts strTemp as an empty string, appends ConvertByteArrayToString(aResult) once, and returns it. None of these locals is read anywhere else, so they only add noise.

I'll return the expressions directly: null in the lAllow guard, the ConvertSBytetoByte call at the end of both methods, and the encoding calls in a single expression. For ByteArrayToString64, appending to an empty string gives back the converted string itself, so returning ConvertByteArrayToString(aResult) is equivalent. I'm leaving the surrounding stream handling, the bos.close() blocks and the base64 loop alone. The related helpers that are getting clearer variable names (the gzip file helper and the zip entry writer) are handled on their own, so nothing in this class depends on them.

Behaviour must not change, so the tests should check exactly that. With lAllow false, both CompressByte and DecompressByte should still return null. A compress/decompress round trip should give back the original bytes. A Windows-874 round trip through ConvertStringToByteArray and ConvertByteArrayToString should preserve the text. ByteArrayToString64 followed by String64ToByteArray should restore the input, including lengths that are not multiples of three.